Tapping a link inside the in-app ADFS sign-in WebView loads the target page twice: once by our link handler and again by the WebView itself. The duplicate load can disturb sign-in flows. Each link should load exactly once, and the test should prove it.

Our WebViewClient's ShouldOverrideUrlLoading calls view.LoadUrl(url) itself and then returns false. False tells the WebView that it should go ahead and load the URL too, so every followed link loads twice. I could drop the LoadUrl call and keep returning false, but calling LoadUrl ourselves is the intent the comment states. So I'll keep the call and return true, which means "handled, don't load again", and update the comment to explain why.

The login test checks this. After the "link wvADFSLogin https://idp.example/next" step, it should still see the WebView reporting the new URL. It should also require exactly one line starting with "load: " in that output, using Assert.Single over the split lines. The earlier URL assertion trims all of sOutput, which is fragile if the output holds more than the toast line. Taking only the first line before stripping the "toast: ADFS URL: " prefix makes it robust.